When a session is opened, the advertisement box on the session page should show the session type's advertisements scaled to fit inside the box. Today the raw images are handed to the box as they are. They may not fit the visible area, and nothing starts them cycling. Users should see every advertisement fully inside the box, and the box should begin showing them as soon as the session opens.

Right now the session control assigns `sessionInfo.Advertisements.Cast<Image>().ToList()` straight to `_advertisements.Images`. The `ScrollableImage` just holds whatever size the images arrive at, and nothing kicks off the display. I want the box to own that work. It should take the session's advertisements, fit each one to its client area, and then be started explicitly. That is why the call site becomes `_advertisements.Reset(sessionInfo.Advertisements)` followed by `Start()`. Scaling belongs in the control, which knows its own `ClientSize`. The session code shouldn't pre-resize, because it would have to know the box's inner margin.

The fitting should keep the aspect ratio. So either the width or the height equals the client size minus 2, whichever limits first. The test should pin down exactly that, because an image can be limited on either axis. Since `Images` may fill asynchronously after `Start`, the test pumps messages until the count is above zero. The test also needs to check the content. The advertisements sent in the session type are base64 images, and the centre pixel of each shown image should match the source's (0,0) pixel. That holds for uniformly coloured test images after resampling. I'll expect three images and keep their order.